On a landscape screen, the filter form's date list runs past the bottom of the form, so part of it is out of reach. The date panel should fit in the space below the caption, whether the screen is portrait or landscape.

In OnLoad the filter form sets _pnDates.Height to the larger of the client width and the client height minus panel1's height. On a portrait screen the second value wins, so nothing looks wrong there. On a landscape screen the width is bigger than the space below the caption, so the panel is taller than the form and its lower part is clipped. The comment says this was deliberate, but I see no reason to keep it. Only one of the two panels is visible at a time, so the date panel can just take the client height minus panel1's height. I'm dropping the Math.Max instead of adding a special case for landscape. I still want to look at how the panel is laid out, in case some other sizing assumed the taller height.

For the test, I open the Дебеторка page and set the FilterForm's client size to 320 by 188, which is wider than the area under the caption. Then I tap the view's DateFilter. While the form is shown, I read _pnDates.Bottom and the client height, and close the form with Отменить. I assert that the bottom is at least 1 and no more than the client height.